Cloning a server-side type node such as CommentPreviousStateMachineType currently replaces the instance registered as the server's type source for that NodeId. Lookups should keep returning the first registered instance, so cloning must leave the existing registration untouched across all these type classes.

Right now each type class's constructor calls server.TypeSources.SetTypeSource(NodeId, this) unconditionally. Clone builds its copy through that same constructor, passing the server, and then calls Initialize(this). So every clone silently overwrites the registered type source with itself. The comments in Clone even describe this as replacing the original. The result is that whatever FindSource-style lookups return shifts over time. The shared instance the server handed out earlier is no longer the registered one.

I could add a separate constructor path for clones, but the same pattern repeats across many type classes. A local guard is the smallest fix. Before registering, I check FindTypeSource(NodeId). I only call SetTypeSource if the entry found is not already an instance of this same class. The first construction still registers as before. Later constructions, clones included, leave the entry alone. Clone's comment needs rewording to match. A test should construct a type, clone it, and assert that FindTypeSource still returns the original object.